The player animation RPC handler in PhotonAnmSync, playerAnime, compares the incoming state byte against bare numbers from 0 to 12. It also writes those same numbers into CC2cash.animeState. The attack checks in other scripts do the same with their own literal lists. Nothing ties 2 to "attack" or 8 to "keirei" except memory, so adding a state or renumbering one means hunting down every magic number. The handler should read by animation name, with behaviour exactly as it is now: each byte still maps to the same clip and the same play or cross-fade call.

Today playerAnime(byte m_state) is a chain of else-ifs on raw byte values. For each one it either cross-fades or plays a named clip and stores the same byte back into CC2cash.animeState. The mapping is 0 idol and 1 work, both cross-faded. The rest use Play: 2 attack, 3 attack2, 4 attack3, 6 jump, 7 jumpAttack, 9 kick1, 10 kick2, 11 kick3, 12 kick4, 8 keirei and 5 down. The branches are not in numeric order; 8 and 5 come last. That already shows how easy it is to lose track of which number means what.

The root problem is that the byte protocol has no names. The sender, this receiver, and the isAttack checks in ConPlayerAttack and ConTitanWeek all hard-code the same integers. A reader of isAttack sees 2, 3, 4, 7, 9, 10, 11, 12 and has to cross-reference this RPC to learn that 5, 6 and 8 are deliberately left out. I want one named set of states owned by ConChara2, which already holds animeState. Every site should then refer to ConChara2.AnimeStateEnum members: IDOL, WORK, ATTACK1, ATTACK2, ATTACK3, DOWN, JUMP, JUMPATTACK, KEIREI, KICK1 through KICK4. The enemy side gets the same treatment with its own EnemyAnimeState in EnemyDataSync and PlayerEnemy.

I keep the field and RPC parameter as byte and cast the enum at each comparison and assignment. I do not change animeState's type or the RPC signature, because Photon serializes the byte and other senders probably pass bytes too. Switching the wire type would risk breaking peers for a purely readability change. A switch statement would be tidier, but a straight substitution keeps the branch order and the CrossFade-versus-Play choice obviously untouched. That matters more to me here than style.

The main edge case is the enum's values. Every member must carry exactly the number it replaces, or the RPC will silently play the wrong clip across clients. The enum's underlying values also need to fit in a byte. Unknown bytes still fall through with no action and no state update, and I leave that as is. I also need to find every other place that sends or reads these numbers, probably including the photonView.RPC call that sends playerAnime. They should all use the names, or the refactor only hides half the coupling.

A test should pin the mapping. For each enum member, invoking playerAnime with its byte should set CC2cash.animeState to that same byte, and the triggered clip should match today's. Idol and work should cross-fade and the rest should play. isAttack should return true for exactly the eight attack and kick states and false for IDOL, WORK, DOWN, JUMP and KEIREI. Asserting the enum's numeric values directly, 0 through 12 as listed, guards against accidental reordering.